The trigger handlers in the parking scripts name their collider parameter ParkingArea. That collider is actually whatever entered or left the trigger, usually the player's car, not the parking area. The name misleads readers. The parameter should read as "the other collider" in every parking trigger script, with no change in behaviour.

In Parking_trig, OnTriggerEnter and OnTriggerExit receive a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and set in_trigger to true or false. The script itself sits on the parking area, so the argument is the other object, and the current name suggests the opposite. The same misleading name appears in ParkingTrigger and in the Parking_Top, Parking_Left, Parking_Right and Parking_Buttom scripts. I rename it in all of them so the set stays consistent, using other to match Unity's usual naming for these messages.

I keep this to a pure rename. Switching the tag comparison to CompareTag, or reworking the static Isouter flags, would mix a behaviour change into a naming cleanup. Unity dispatches these messages by signature, so the parameter name does not affect it. These methods are public, though, so any call that passes the argument by name as ParkingArea still needs a check. A test should confirm that a "Player"-tagged collider entering and leaving still sets and clears each flag, and that other tags are still ignored.